On the label leads screen, the lead cards come out without the lead-type picture and without the online/offline colour that the main leads list shows for the same lead. A lead marked buyer-and-seller and online should look the same in both places. The main leads list already works this out for each row, so the label screen should show exactly the same image and colour. Also, the two lead-loading methods in the leads view are indented with spaces while the rest of that file uses tabs, and they should match.

In the leads view, GetLeadList parses the GetLeadsList reply. When status is true it builds lstLeads through LeadRows. Otherwise it uses an empty list. It then binds the list and shows ZeroRecord only when the count is zero. LeadRows is internal static and builds each card's values from a JToken of rows. LeadType codes "1", "2" and "3" map to the buyer, seller and buyer_seller drawables, with the "File: " prefix stripped. "Offline" gives "#004b8d" and "Online" gives "Green". Duration is the days, hours and minutes from reg_datetime up to toDay, and the "0000-00-00 00:00:00" placeholder counts from now.

The label leads page deserializes its results straight into the model. Nothing there fills LeadType or On_Off_message the way the cards expect, so those cards lose the image and the colour. The mapping I need already exists in LeadRows. I could copy the ternaries into the label page, but that would let the two screens drift apart. Because LeadRows is already internal static and takes the raw token plus a toDay string, the label page can call it on the "results" token of its own reply. It can pass the current time as "yyyy-MM-dd HH:mm:ss" and copy only the two display fields onto its already-deserialized items. Everything else the label page already has stays as it is.

That reuse depends on one assumption. The rows LeadRows returns must line up one-to-one, in order, with leadsCount.results, because the copy walks them by index. Both come from the same JSON array, so this should hold. I'll keep the copy limited to LeadType and On_Off_message so the other fields of each row are not replaced. Because the copy is limited to LeadType and On_Off_message, the Duration it would get is not used anyway. The label page returns early before this point in at least one case, so the copy only runs once results are assigned. The search handler there should tolerate lstLeads being null, which probably matters on the empty-label path.

In this file itself there is no change in behaviour. GetLeadList and LeadRows, with their doc comments, are indented with spaces while the surrounding members, such as the connectivity check above and reg_date and TapBackDashboard_Tapped below, use tabs. Since LeadRows is becoming a shared entry point that other pages call, I want it to sit in the file's own style. I'll re-indent both methods with tabs and leave every token, including the conditions, the format string and the drawable paths, exactly as it is. I won't rename LeadRows or change its visibility, since the label page refers to it as Leads.LeadRows.

Elsewhere, the label leads page needs the Newtonsoft.Json.Linq import so it can parse the content again. Some smaller fixes are going in alongside this: the lead's name passed to the reminder popup, the current agent's name in the reassign popup, the user name on the activity feed, and search on the inbox. They are independent of this file.

A test should open a label that has a lead and check that the first lstLabelleads card shows "drawable/buyer_seller.png" with the online state. That pins the reused mapping on the label screen. The empty-label case should still show the "0 Record" notice, and typing in Find there should leave zero rows rather than throwing. The leads list itself needs no new assertions, because its behaviour stays the same.